The test covering paid payables also runs the Pipefy attachment loader over two extra paid payables and then checks only that its report text does not contain "Qtde Registros:2". That check is weak and depends on more than this test's own data. The test should cover only the paid-payables listing and the inclusion validation.

After checking the paid-payables listing and `ValidaInclusao`, the test inserts two more paid payables, "PA-" and "PB-". Each has a 9-digit `DocumentoUtilizado` built from "1" plus the last eight characters of `s`. It then calls `CarregaAnexoPipefy(int.MinValue, 1, 0, out retorno)` and asserts only that `retorno` lacks "Qtde Registros:2" followed by a newline. That negative assertion passes for any other count, and also for error output, so it pins down very little. Passing `int.MinValue` probably means the loader works over every eligible payable in the database, not just the ones this test creates. It probably also reaches the Pipefy integration, so the outcome depends on shared data and outside state.

I am removing the whole block: the two inserts, the loader call and the assertion. I am not rewriting the assertion, because I see no clear way to scope the loader to this test's rows or to isolate the integration. The remaining checks stay as they are: the paid listing returns exactly the first installment, and `ValidaInclusao` reports 1. Dropping the inserts also keeps extra paid payables out of the data this test leaves behind. If the loader needs coverage, it belongs in a separate test with controlled input and an exact expected count.